The border pieces in the sky always spawn at a fixed 7.5 per second, even though the component has a spawnTime setting that looks like it should control this. Changing spawnTime does nothing, which is confusing for anyone tuning the effect and makes the setting misleading. The spawn rate should follow spawnTime, and the current behaviour (about one piece every 0.133 s) should stay the same when spawnTime is left at its usual value. While in this code, the poorly named colour variable in the player fade-out should get a name that says what it holds.

The initialization sets spawnDisplacement and spawnDisplacement2 to random values and then computes spawnTimeInverse as 1f / 7.5f. The comment even says it uses the literal rather than spawnTime. So the interval between border pieces is fixed at about 0.133 s no matter what spawnTime holds. The cause is simply a hard-coded number where the field should be. The fix is to divide by spawnTime and update the comment to say that 7.5 per second is only the default. I'm assuming spawnTime's default is 7.5, so the usual behaviour stays the same. I should check the field's declared value and any values set on scene instances in the inspector. If an instance has a different value saved, its spawn rate changes once this works, and that may be surprising.

I'm not adding a second rate field or moving the computation into Update. spawnTimeInverse is computed once at initialization, which matches how the rest of the code probably uses it. That means changing spawnTime while the game is running still has no effect until the component starts again. That's acceptable for tuning in the inspector before play, but worth keeping in mind. spawnTime also has to be positive. A zero in float division gives infinity rather than an exception, so a bad inspector value would quietly stop the spawning instead of failing loudly. I should confirm that no scene has zero there.

The other part is readability only. In the coroutine that fades the player's six child SpriteRenderers over 3 seconds, the target colour is called temp2. Renaming it to fadedColor says what it is: white with alpha 0.65. The behaviour stays the same. It is still built with 255 components, which clamp to full white, the lerp still runs over lerpTime / 3, and it still throws if the player has fewer than six children with SpriteRenderers. The rename touches the declaration and the six Lerp calls in that loop.

A test should pin down two things. With spawnTime at its default, spawnTimeInverse should equal 1/7.5 as before. With spawnTime set to another positive value before initialization, the interval should become 1/spawnTime, for example 0.25 s at a setting of 4. For the fade, a check that the player's child colours end with alpha near 0.65 after 3 seconds confirms the rename changed nothing.